The `ElementKind` enum is being unified under one Portuguese vocabulary: Parede, Pilar, Viga, Esquadria, Escada, Tesoura, Terca, Estaca, Ponto, Mobiliario, Rede and so on. This file still switches on `PontoEletrico`, `Malha` and `Mobilia`, which no longer match, so it does not compile. Its descriptions of element types and its display names for each kind must use the unified names, and the text the user sees must not change.

Two switches in this file map an `ElementKind` to text. The first builds a type's description: a device point gives its symbol description, then its mounting height or "no teto", then its VA rating. A network gives its diameter in millimetres. The second gives the kind's name in Portuguese, such as "ponto de instalação", "rede" and "mobiliário". Both still use `PontoEletrico`, `Malha` and `Mobilia`. The enum is moving to the names the rest of the app now uses (`Ponto`, `Rede`, `Mobiliario`), and the other partials of `MainWindow` already create prototypes and launch points with those members. These arms therefore no longer bind.

The fix is to rename the case labels and leave the bodies alone. I am not adding compatibility aliases to the enum. Aliases would bring back the mixed vocabulary this change is meant to remove. They could also make two labels in one switch resolve to the same value, which would be a compile error.

There are edge cases to keep in mind. Unmatched kinds fall to the `_` arm, but a label left on a removed name does not compile, so a missed rename cannot quietly show "fundação" or the generic description. Any remaining mismatch will therefore be caught by the compiler. Something else also needs a look: if kinds are saved by name, older files would carry the old names, so the serialisation or migration of saved documents should be checked.

A test should take each renamed kind and check the user-visible string it gets. `Ponto` must give "ponto de instalação". `Rede` must give "rede · Ø… mm". `Mobiliario` must give "mobiliário".